When a Series is given a DataSourceProvider as its data source more than once, its data-changed handling can run several times for a single provider update. Each update should be handled exactly once, however often the provider is assigned. Separately, the trace message built in the DataSource setter breaks when a series Id or type name contains a curly brace.

When the new data source is a DataSourceProvider, the code takes dsp.Data and subscribes IDataSourceProvider_DataChanged to dsp.DataChanged. Nothing checks whether that handler is already attached. So if the same provider is assigned again, or this path runs again for it, the handler is added again. It then fires once per subscription for each change. I unsubscribe the same handler right before subscribing. Removing a handler that isn't attached does nothing, so the first assignment still works. Repeat assignments end up with exactly one subscription. This is simpler than keeping a flag or storing the previous provider. Detaching from a different provider that was replaced is a separate question, and that path probably still needs a look.

In the setter, the concatenated text is passed to String.Format as the format string. Any brace in the Id or a type name would make it throw or garble the message. I pass it as an argument to "{0}" instead.

A test should assign one provider twice, raise DataChanged, and check that the handler runs once. A second test should set an Id containing braces and confirm the setter doesn't throw.